When the view price panel is closed or destroyed while its BigDB lookup for the event's parties is still in progress, the late result still tries to fill in the panel's categories. Late results should leave a gone panel alone, while still closing the loading dialog.

Today the LoadRange callback on "AdminParties"/"ByPartyName" only checks that the result array is non-empty, then loops over the events and writes into the panel's categories. The lookup is asynchronous, so the user can cancel the panel before the callback fires. The delegate captures `this`, and Unity's overloaded bool check treats a destroyed MonoBehaviour as false. Touching its transform or children after that would probably throw, and then the loading dialog would never close.

The smallest fix is to add `this` to the existing guard, giving `this && result.Length > 0`. The block that closes the loading dialog sits after that guard, so it still runs in every case, and I keep it that way. I prefer this to cancelling the request, because BigDB offers no handle to cancel it. A test should destroy the panel before the callback runs and check that no exception occurs, no category changes, and the dialog closes. A second case should confirm that empty results still close the dialog.